The order print and server print behaviour that schema 26 relies on has no test coverage. Nothing checks that an order's print form actually fills in the translated delivery condition and each position's customs tariff number for the target country. Nothing checks that printing an order on the server (as the POS starts it) with ServerPrintPath "web" queues each form and SmartReport, with its info file, for the right printer and archives the form. I want tests that pin this down, including the fallback when no tariff number exists and the case of an order type with nothing to server-print.

The test class already prints order HTML through gfsGetOrderHTML and asserts that "8471" and "frei Haus" do not appear in a case where they should stay out. No test shows the other side: that form 2605001, used through 066's print form codes, really prints DELIVERYCONDITIONTRANSLATED in the header and DUTYRATENUMBERTARGETCOUNTRY per position. Server printing is a separate path, through ToolFunctions.gbCreateServerPrint. It is what 146's POS triggers and it is not exercised at all. I want both covered against the 2605 fixture data rather than against live customer setups.

For the print form, order 2605001 is the positive case. The HTML should contain "frei Haus 2605", which is the translated delivery condition, and both positions with their numbers, "Rechner Zoll 8471 30 00" and "Leuchte Zoll 9405 10 00". The second order, 2605002, covers the fallback rule. The code uses the product's number for the target country, else the product's own number. When neither exists, it must not borrow one from another product in the same group. So "Rechner Zoll" should appear while "8471" must not. That second assertion is the one that would catch a lookup widening to the product group.

For server print, I set ServerPrintPath to "web", ServerPrintPDF to 0 and MakeOrderDocuments to -1 through GeneralProperties.gbSetGeneralProperty. The "web" path writes rows into tsServerPrintWeb instead of printing directly, so the test can count queue entries. Setting ServerPrintPDF to 0 keeps the files as .htm. MakeOrderDocuments turns on archiving. The test starts with a negative call: order 2600061, whose order type has no server print forms, should make gbCreateServerPrint return false and queue nothing. Then order 2605001 should return true.

The queue assertions need to be specific enough to tell the form and the report apart. The form's HTML should land under the path from tdPrintFormPrinters, '\\srv\formular2605'. It should be named ServerPrint*.htm and queued for user ADM, with exactly one accompanying .xml info file on the same path. The SmartReport should land under the path from tdSmartReportPrinterPaths, '\\srv\bericht2605', as SmartReportPrint_2605001_*.htm. For archiving, I fetch the DocumentID of the tdOrderArchiveDocuments row for OrderID 2605001, OrderType 1 and FormID 2605001, and check that a matching tdDocuments row exists. I also expect one archive row carrying SmartReportID 2605001. Counting exactly one in each place also guards against double queuing.

Isolation matters because these tables persist between runs. Before printing, I delete tsServerPrintWeb rows whose PrinterPath ends in 2605, plus the tdOrderArchiveDocuments rows for order 2605001. That way leftovers cannot inflate the counts, and a rerun starts clean. The property changes go in a try/finally, so that ServerPrintPath is set back to empty and MakeOrderDocuments back to 0 even when an assertion fails. Otherwise later tests in the run would silently start server-printing and archiving.

No production code should need to change for this. The fixture rows it depends on are the 2605 order type, the forms, the printer paths and the tariff numbers. They probably come from the schema 26 test data, and I'll check they are all present before relying on them. If the rows exist and the behaviour is right, both tests should pass as written.